The Roller AutoMapper profile has stray empty statements: a lone semicolon after the work-order-device mapping and a dangling one after the alarm-setting-to-Eto mapping. They add noise and trigger analyzer warnings. The goal is to remove them without changing any mapping behaviour, as part of a wider style cleanup.

In RollerApplicationAutoMapperProfile, the RollerWorkOrderDevice to RollerWorkOrderDeviceDto configuration ends with its own semicolon. It is followed by a blank line and a bare semicolon. The RollerAlarmSetting to RollerAlarmSettingEto line also has an extra indented semicolon on the next line. Both are empty statements. They do nothing at runtime, but they look like an unfinished chain, which matters most on the alarm Eto mapping, since the comment says that mapping shapes the published event payload. Deleting them is the whole fix. Rewriting the chains would add risk and gain nothing.

The other cleanups in this pass are the same kind: redundant casts, parentheses, null-forgiving operators and fully qualified names. No behaviour should change. An existing AutoMapper configuration-validity test, if there is one, should still pass, and the LastRecord ignore should still apply.